The method that turns a channel profile into a FEM profile is hard to read because its locals have names that say nothing: the unit scale factor is called num, the coordinate points list, and the scaled parameters list2. Anyone checking the closing-point removal, the end levelling, or the FX parameter padding has to keep track of what each name stands for. Please give these values names that say what they hold, so the conversion logic can be read at a glance. What the method does, returns, and reports as errors must not change.

The method takes a channelProfile, a family, a unit, and sensor offsets, and builds a FEM profile from them. First it gets a factor from UnitScale(unit). If that factor is 0.0 it stops with "Unsupported length unit.". Otherwise it multiplies the sensor offsets and the sludge depth by the factor. For shape 0 it scales every x/y coordinate into a list of FemPoint. It drops a last point that repeats the first one. Then it levels the lower end up to the higher one by adding a point at the front or at the back. For other shapes it scales the parameter array. For the FX family with shape 3 or higher, when the count equals the WL parameter count, it adds a copy of the first value to the end. The logic is fine. The trouble is that the names num, list, and list2 make the reader work out each variable's role from how it is used.

I want to rename only. The factor becomes scale, because the whole method uses it as a unit scale. The coordinate list becomes points, because it holds the polygon vertices that are trimmed and levelled. The parameter list becomes parameters. That name is safe because channelProfile.parameters is always reached through its object and femProfile.Parameters starts with a capital letter, so nothing is shadowed or mixed up. I'll also drop the explicit (double v) type on the Select lambda, since it is inferred from the source array. None of this changes behaviour. Every comparison stays the same: the Count > 1 guards, the exact X and Y equality test for the closing point, the strict less-than checks when levelling, and the Shape >= 3 test. I also considered moving the closing-point and levelling steps into their own helpers. I'm leaving that out, because it would spread the change beyond naming, and the existing comments already explain those steps next to the code.

There are edge cases I must not disturb while renaming. A single-point polygon skips both the trimming and the levelling. A polygon whose ends are at the same height gets no extra point. An FX shape whose parameter count is not the WL count is left as it is. The early return when the scale is 0.0 has to come before any of the multiplications, just as it does now. Both "geometry is defined" warnings keep their exact text.

A related file gets the same kind of tidy-up: num becomes i in the loop over hydraulic levels, text and text2 become levelText and refinementText, and there are simplified array and lambda forms and the removal of a redundant cast. It would be worth checking the rest of the project for other num or list-style locals, but only as a separate step.

Tests should show that the output matches the current behaviour. They should cover: the unsupported-unit error; the scaling of the sensor offsets and sludge depth; a closed polygon losing its repeated last point; first (0, 1) and last (5, 2) giving a leading point (0, 2), plus the mirror case where a point is added at the end; and an FX shape-3 profile with the WL count gaining a copy of its first parameter while a WL family profile does not.